The audit log stores byte-array properties as a string naming their type rather than their contents. Because of this, a change to binary data (images, blobs) is never detected or recorded properly. Binary values need to be logged by their actual content so that edits show up in the audit trail.

Right now the audit comparison turns old and new values into strings with System.Convert.ToString under InvariantCulture, and null becomes string.Empty. For a byte[] that call probably falls back to ToString and gives the type name, "System.Byte[]". Two different arrays then produce the same string, so oldStringValue != newStringValue is false. Unless logAll is set, the change is skipped, and when it is logged the stored value says nothing useful. I will check byte[] before the null and ToString path and encode it with Convert.ToBase64String. That gives a stable, readable, content-based string and fits the existing pattern of storing strings.

Null still becomes empty, and an empty array also encodes to empty, so the two compare equal. That matches the comment's intent for null and "". Nothing else needs to change. A test should show that two different byte arrays produce a log item carrying their Base64 values, and that arrays with identical contents but different instances produce no entry unless logAll is set.